Across the render engine, viewport setup code copies `viewportInset` into a throwaway local with an unhelpful name before using it. The names differ from place to place, such as `fovysomething`, `m_ndelta`, `offset` and `border`. Someone reading the perspective branches sees `fovysomething` and has to work out that it is just the inset margin and has nothing to do with field of view. I want these helpers to refer to the inset directly, so the margin logic reads the same everywhere. The computed viewports, scissors and aspect ratios must not change.

In this file, four perspective branches start by copying `viewportInset` into a local called `fovysomething`. They then compute `width` and `height` as the `RealCurrentView` size minus that local twice, derive `ration` from them, and call `SetPerspective` and `glMultMatrixd`. The name hints at a field-of-view value, but it only ever holds the inset. That misleads readers, and the same pattern shows up under other names in the other renderer files. The cause is an alias that adds nothing.

I could rename the alias to something accurate like `inset`. That would still leave a redundant copy in every helper, and it would still let the name drift between files. Using `viewportInset` directly removes the alias. Each expression then states plainly that the view is shrunk by the inset on both sides. In the other classes I use `this.viewportInset` where that is the local style. The same cleanup applies to the `sdDrawArea` local in the save-view methods, which only aliases `this.drawArea`. The behaviour has to stay the same. The inset is an int, read once into the local now and at every use afterwards, so nothing changes unless some call changes `viewportInset` between the copy and its uses, which I should check stays true. The x/y locals in these branches are still not offset by the inset, and I leave that as it is. The comment about reducing by twice the inset stays accurate.

The other renderer files that duplicate this setup (overlay begin, scissor and viewport helpers, save-view helpers) need the same edit. I also need to make sure no further code refers to the removed locals. A test should pin the resulting viewport and scissor rectangles for a known view and inset. The perspective ratio should match as well, for example an 800x600 view with margin 2 giving 796x596 at (X+2, Y+2) in the helpers that offset the origin.